Comparing two walls with CaracteristiquesMursIdentiques almost always reports them as different once either has openings, even when those openings are the same. Each wall holds its own list of openings, and the lists are only equal when they are the same object. As a result, walls that match field by field are treated as changed. Two walls whose openings have the same surface, perimeter, number of cuts and cut coordinates should count as identical. Fissures and asbestos are still left out of the comparison.

Right now CaracteristiquesMursIdentiques checks vc_LesTremiesDansLeMur with `!=`, which compares references. The doc comment says this itself: equal but separate lists count as different. Each wall owns its own list, so this check fails for nearly any pair of walls that have openings. The other fields in the method are plain values and are compared by value, so the opening list is the only field that does not fit.

I don't want to give Tremies_Export_DB and its cut type their own Equals and GetHashCode. That would change how they behave everywhere else, possibly in dictionaries or hash sets, so I'll keep the fix inside this method. I'll map each opening to a tuple of its surface, perimeter and vc_Nb_Coupes. The tuple also gets a string that joins every cut's S1 and S2 coordinates and their IDs. Then I'll compare the two mapped lists with SequenceEqual. This means the order of the openings matters, and so does the order of cuts within each opening. The reference check gave no guarantee on order either, but I should still check whether the lists come out in a stable order before I rely on this.

Edge cases: the method already throws if the other wall is null, and that stays as it is. A null opening list, or a null vc_CoupesDesTremies_DB, would now throw. Before, two nulls simply compared equal. I need to check whether these lists are always initialised. The file needs System.Linq for Select and SequenceEqual, and it probably already uses it. The doc comment has to describe the new behaviour. A test should build two walls with separate but equal opening lists and expect true. It should then change one cut coordinate and expect false.